The Acer fan-mode code spells the same protocol facts as bare numbers in several places: fan selectors 1 and 8, modes 1 and 2, and the bit positions 16 and 22 in the mode-only restore packet. Named protocol definitions for these already exist and are used elsewhere. Because the literals sit apart from those definitions, they can drift out of step without anyone noticing. A few methods and local variables are also harder to read than they need to be. I want this tidied so every encoding reads from one source of truth. Behaviour, packet values and error messages must stay exactly as they are.

`AcerFanModeProtocol.EncodeModeOnlyRestore` builds the restore packet with literal shifts. It places `original.Cpu` at 16 and `original.Gpu` at 22, ORed onto `QueryBitmap`. `AcerModeProtocol.Encode` builds the same field layout but shifts by `EC_CPU_MODE_SHIFT` and `EC_GPU_MODE_SHIFT`. Its comment says the CPU mode goes to bit 16 and the GPU mode to bit 22. So the two encoders agree today only by coincidence of the literals. If the layout is ever corrected in one place, the restore path would silently produce a different packet. I use the protocol constants in the restore encoder. I keep the structure as it is, with `ModeOnlyRestorable` checked first and the same exception text, so the encoded value cannot change. Routing it through `Encode` is not a like-for-like swap. `Encode` takes a mask and enforces the normal/turbo check, while this method has its own guard and uses `QueryBitmap`.

In `DeferredNativeFanChannel`, `SerializeOriginal`, `DeserializeOriginal` and `Owns` each store `Required()` in an `ICpuFanChannel` local only to cast it on the next statement. I cast the result of `Required()` directly. `Required()` is still called exactly once per method, before any branching. Any exception it throws for an unbound or disposed channel therefore surfaces as before. The null-handler fallbacks stay unchanged: a null return for serialize, an IOException for an unexpected payload, and the mode-0 ownership rule.

The same cleanup applies to the neighbouring Acer files. In the firmware transport, the domain arrays and the `Read(1)`/`Read(8)` calls use `EC_CPU_FAN` and `EC_GPU_FAN`. The original-mode guard uses `EC_MODE_NORMAL` and `EC_MODE_TURBO`, as does `AcerModeState.EligibleMask`. The policy's `Bits` table uses the fan constants too. `ConsentMask` has locals named `owner` and `data` that actually hold the mask and the configured target, so I rename them. In `Tick`, `request` becomes `requestedMode` to match the status key it fills. The `(uint)` cast on `mask` in `Encode` adds nothing, because a byte widens into the ulong OR anyway. One comment says the write callback verifies "both modes", but it only checks the selected fans, so I fix its wording. The accepted mask values 1, 8 and 9 in `ConsentMask` stay as they are.

Tests should pin the exact packets. `EncodeModeOnlyRestore` with CPU 1 and GPU 2 must give 0x810009. With 2 and 2 it must equal the 0x820009 constant documented just below, and a non-restorable original must still throw. `Encode` with mask 9, CPU 2 and GPU 1 must still give 0x420009. Eligibility masks for modes 1, 2 and 3 should be unchanged. The deferred channel should still reject an unexpected payload when there is no native handler.